The view models' change-notifying properties are produced by Fody IL weaving through ReactiveUI.Fody. That weaving step is something we want out of the build. DarkMode and the other bindable properties across the plugin and SDK view models need to keep raising change notifications to the WPF views, with no behaviour change.

Today UiConfiguratorViewModel marks DarkMode with [Reactive] from ReactiveUI.Fody.Helpers. The auto-property only notifies because Fody rewrites the setter after compilation. The replacement is ReactiveUI.SourceGenerators. It generates the backing field and the RaiseAndSetIfChanged body at compile time, but only for a partial property or a field on a partial class. So the class becomes partial, DarkMode becomes a partial property, and the using switches namespace. The attribute name stays [Reactive], so call sites and bindings don't change. I prefer this to hand-writing backing fields with RaiseAndSetIfChanged, because that is noisier and the same change covers every view model.

The same conversion has to happen in MethodConfiguratorViewModel, GuestQrViewModel, WaitPaymentViewModel and the SDK's WaitingButtonViewModel. Every class that uses [Reactive] must be partial, or the generator fails. The project references still need checking to remove the Fody packages and weaver configuration, and to make sure the language version supports partial properties. A test should check that setting DarkMode raises PropertyChanged and that the configuration round-trip still works.